Four raster editor properties (PerformanceBytesProperty, PerformanceVariablesProperty, RasterPerformanceBytesProperty and RasterPerformanceVariablesProperty) each hold their own copy of the code that builds the settings warning icon editor. The copies have already drifted in their comments. They also build up to four separate identical editors. The warning icon should be built once, in one place, and shared by all of them.

Today each of the four property classes has a private static s_warningEditor. When the performance value is not valid, it lazily loads "Image.RasterEditor.Raster.SettingsWarning", scales it to 16 by 16 with GetThumbnailImage, and calls MakeTransparent with no argument, which makes the bottom-left pixel colour transparent. It then wraps Icon.FromHandle(GetHicon()) in an ImageUITypeEditor. The logic is the same in all four copies, but the comments differ. Each class caches its own instance, so the same icon can be created up to four times. I will put a lazily built static SettingsWarning property on ImageUITypeEditor and have each property return it. The editor is the natural owner, and this needs no new helper class. It also needs the System using for IntPtr.

The property keeps the same loading, scaling and transparency steps, so the icon should look the same. Each class then drops its own static field. Initialization stays unsynchronized, as before, which is fine because grid access is probably UI-thread only. A test should check that SettingsWarning returns the same instance on every call, and that a valid performance value still returns null.